The COM event providers in Draberia.Protection.Interop (the AE, RTP and ValreTec controller event providers, V1 through V4) only drop their connection-point subscriptions when a consumer removes every handler or disposes the provider explicitly. If a consumer forgets either, the COM server keeps its advise connections and keeps calling into sinks that nobody listens to. The connection point reference is also never released, which holds the server object alive. Cleanup should happen reliably: on dispose and when the provider is garbage-collected, with no exception escaping during teardown.

Each event provider here is a partial class that holds a connection point in m_ConnectionPoint and a collection of sink helpers in m_aEventSinkHelpers. Every sink helper carries the m_dwCookie returned by Advise. The add and remove accessors I can see only forward to add_X and remove_X. Cleanup therefore depends on the consumer unsubscribing everything or calling Dispose. If the provider is simply dropped, nothing unadvises the sinks or releases the connection point RCW. The server keeps a live advise list pointing at our sink objects, and the COM reference is held until process exit.

I want one teardown routine per provider, ReleaseSinks. It walks the remaining sink helpers, unadvises each cookie, releases the connection point with Marshal.ReleaseComObject, and then nulls both fields. Two paths will call it: a finalizer for the case where the consumer never disposes, and Dispose for deterministic cleanup. Dispose lives in the other half of these partial classes. It still needs to be switched over to call ReleaseSinks and should probably call GC.SuppressFinalize, so a disposed provider doesn't sit on the finalization queue. That wiring is the other change that has to go with this one.

I'm writing ReleaseSinks once per class rather than as a shared base or generic helper. The providers are sealed partial classes, each with its own sink helper type. A typed foreach over _IRTPControllerEventsV3_SinkHelper, for example, reads m_dwCookie directly with no casting or reflection. The duplication is mechanical, and it keeps each provider self-contained in the same way its accessors already are.

The null check on m_ConnectionPoint at the top makes the routine idempotent. A Dispose followed by a finalizer, or a double Dispose, becomes a no-op the second time. The body is wrapped in a catch-all because it can run on the finalizer thread. By then the COM server may be gone, or the RCW may already be separated from its object, and Unadvise or ReleaseComObject would throw. An exception leaving a finalizer would take the process down. The fields are cleared after the try block, so they end up null even when teardown fails partway.

I'm assuming the two fields are set together when the connection is first established. If m_aEventSinkHelpers could be null while m_ConnectionPoint is not, the foreach would throw inside the try and skip the release. I need to check that before relying on it. I also don't take the provider's lock in ReleaseSinks. In the finalizer path nothing else can reach the object. Whether Dispose should take a lock around the call depends on how the existing add and remove accessors synchronize, which I still need to look at.

Tests should pin down the following:
- Subscribing a handler, dropping all references, forcing a collection and waiting for pending finalizers results in Unadvise being called with the sink's cookie and the connection point being released.
- Calling Dispose and then letting the object finalize unadvises only once.
- A second Dispose does nothing.
- An Unadvise that throws does not escape, and the provider still ends up with both fields cleared.

A fake connection point that records cookies would make all of these observable without a real COM server.